Partner case labels subscribe to the district scene's loaded event but never unsubscribe. When a label is set up more than once, or is destroyed and the scene loads again, its animations can play twice or be called on a dead object. Each label should react once, and only while it exists.

Right now, in the branch where the label has to wait for the district scene, PartnerCaseLabel adds PlayAnimations to the static DistrictSceneController.OnSceneLoaded event. Nothing ever removes it. Because the event is static, it keeps every label alive that has subscribed. If the setup path runs again on the same label, the handler is added again, so PlayAnimations fires several times. If the label is destroyed, for example when the district UI is rebuilt, a later scene load still calls PlayAnimations on a destroyed MonoBehaviour.

I'll remove the handler just before adding it, so re-running setup leaves exactly one subscription. Removing a handler that isn't there is a no-op, so the first call is fine. I'll also add an OnDestroy that unsubscribes. Unsubscribing inside PlayAnimations alone wouldn't cover labels destroyed before the event fires. A test should set the label up twice, raise OnSceneLoaded, and expect one animation run. It should also destroy a label and confirm that raising the event doesn't touch it.